The per-shot indicators on the score summary and retry screens describe each shot as a win or a loss, but a shot is really a scored goal or a failed attempt. The indicator values should say that, so each shot's ball shows the correct state.

GameController builds an array of ScoreSummaryManager.ShotIndicator values in two places, once for the score summary and once more in the later block. For every shot in ScoreHandler.SessionResult.mShots that reaches the else branch, it picks WIN when mGoal is set and LOSE otherwise. The indicator enum is probably being renamed to GOAL and FAIL elsewhere, to fit what a shot is. ShotIndicatorBall turns the indicator into an index into mStateObjects, so each value's position in the enum matters as much as its name. Both call sites have to move to the new names, or the file no longer compiles.

I keep the mapping the same: mGoal true gives GOAL and false gives FAIL. I leave the other branch of each loop alone. Because the ball relies on enum order, the enum's order and the mStateObjects arrays in the scenes still need a check. A test should confirm that a scored shot gives GOAL and a missed shot gives FAIL on both screens, and that the ball then shows the matching state object.